After a cannon has fired its plane machine-gun burst, disabling and re-enabling it leaves it with fewer shots than set in the inspector, sometimes none. A reset should always give the cannon back its full inspector-configured shot count, however often it is toggled.

Right now OnEnable copies planeMgShots into startShots every time the component is enabled. planeMgRoutine counts planeMgShots down while firing. So if the object is disabled and re-enabled partway through or after a burst, OnEnable snapshots that reduced value. resetCannon then "restores" the depleted count instead of the inspector value. The snapshot needs to be taken once, before any firing has happened. Start runs only once per component and already caches MuzzleScale, so I'll move the startShots capture there and leave OnEnable only subscribing to OnStartFiring.

One edge case is that Start runs after the first OnEnable. If resetCannon could be called before Start, startShots would still be its default. Callers probably go through the firing event, but that needs a look. A test should fire a burst, disable and re-enable the cannon, call resetCannon, and check that planeMgShots equals the inspector value again.